The code view's declaration links and mouse-button handler wrapper no longer fit the current APIs. A declaration's link now has to be resolved against the workspace's symbol index, and the wrapper needs to hold the callback it forwards to. Clicking a declaration should still navigate to it, loading if needed and showing failures as a dialog.

Today the click handler builds NavigationOptions from functionDeclRef.Link as if it were a plain property, with ReloadPolicy.Load and NavigationErrorPolicy.Dialog, and returns null as Unit. Resolving a link now takes the symbol index, so I pass this.context.SymbolIndex, which the handler already reaches through its context. The other navigation sites, such as DereferenceLinkHandler and the key-reference GoTo, get the same call, so every path resolves links through one index. I prefer this to caching a resolved link in the handler, because the index can change between clicks.

The dbn wrapper's Invoke forwards the sender and MouseButtonEventArgs to this.callback through InvokeFast, but this.callback is not declared anywhere in it. I add the curried F# function as a field, set by a constructor, so the wrapper can be created around a handler. A test should check two things. A click calls Dereference with the link resolved from the context's symbol index and with the Load and Dialog policies. The wrapper also passes both of its arguments through to the callback unchanged.